Two things go wrong in a job today. An LWPOLYLINE edge with a bulge greater than 1, meaning an arc wider than a half circle, does not come in as drawn. Its centre or its highest point ends up in the wrong place, so the part's outline is wrong. Separately, a part's label image does not survive saving a project and opening it again. I want both fixed. Large arches in DXF files should import at their real radius, centre and height, and a saved job should reopen with each part's label image intact. Without that, shapes get cut wrong and labels have to be rebuilt by hand.

The first case is a 10 x 10 square read through OpenDXFpart. Its top edge runs from (10,10) back to (0,10) and carries a bulge of 2. The sagitta is the bulge times half the chord, so the arc rises 10 above the chord. The radius is half the chord times (b + 1/b) / 2, which gives 6.25. That puts the centre 3.75 above the chord, on the same side the arc rises. The bulge-to-arc conversion probably works out the centre offset as if every arc were at most a half circle. Past a half circle the centre has to move across to the bulging side. I want the fix to handle that general case and not just flip a sign for bulge 2, so that bulges below 1 keep working. The existing DXF tests should keep covering that smaller case.

The test for this should build the file inline, since the Dxf helper is probably not able to write a bulge. It should assert that the import raises no messages and that the part has exactly one segment with isArc set. On that segment it should check CY minus Y1, Vy minus Y1 and Radius, rounded to 6 places, as 3.75, 10 and 6.25. Checking all three pins down the centre, the apex and the size together, so a single wrong sign cannot pass. Measuring against Y1 keeps the check independent of where the part is placed.

The second case is that lblImage is probably not written by SaveProjectData or not restored by LoadProjectData. A CSV-loaded part never gets an image in the existing round-trip test. I will give the first part a 40 x 20 bitmap before saving and then assert the width is 40 after reloading. The width shows that the image itself came back and was not just replaced by some default. Parts with no image still need to save and load without error, which the other parts in that job already cover.